The vassalage demand update in the politics scripts gives the demanding and target leaders an importance floor of MinimumImportance.Continent (EndWar) or MinimumImportance.System (otherwise). The other demand and politics scripts use the Low/Medium scale for this. The demand update should use the same tiers: Low when the demand ends a war and Medium otherwise. That keeps it consistent with similar demand events.

Right now, when the "Politics.VassalageOffer.DemandUpdate" event opens, AddRelatedCharacter is called twice, once for demandingCurrentLeader ("Leader") and once for targetCurrentLeader ("TargetLeader"). In both calls the minimum importance is Continent for DemandConsequence.EndWar and System otherwise. Those look like geographic scope names, not the importance tiers used elsewhere. The sibling demand script already computes its leader floors from the same EndWar condition, and it maps that condition to Low and Medium. I'll do the same here so both demand paths rank their leaders the same way.

I'll keep the ternary structure, the parameter names and the positional argument style as they are. Only the two enum values change: Low for EndWar, Medium otherwise. I should check that Continent and System have no other users before anyone thinks about removing them. A test should open a demand with EndWar and one without, then check that both related characters carry Low and Medium respectively.